The Autoscout24.de settings dialog has no way to set the wait between loading one result page and the next. Users need to tune that pause independently of the list and detail intervals, to avoid being throttled. The dialog should show it, load it from the saved settings, and save it on OK. An empty or invalid entry should fall back to a sensible minimum, as the other interval fields do.

Right now the settings form reads and writes fields like IntervalListMin and IntervalDetailMax. An empty entry falls back to a minimum; the existing test pins 2 for the list minimum and 3 for the detail maximum. There is no next-page interval, so the pause between pages is probably tied to one of the other intervals. I want AppSettings to carry an IntervalNextPageMin value and the form to expose a text box under that name. It should load and save the same way the other interval fields do, so it has the same fallback behaviour instead of custom parsing.

The edge case worth pinning is non-numeric input, not just empty input. So in SettingOkWritesFieldsIntoCfg I seed the session with 5, type "x" into the new box, click OK, and expect the saved value to be 2, the same floor as the list minimum. Besides the form and the settings class, whatever code waits between pages has to read the new setting. That code still needs a look.